When a shapefile's .shp or .dbf part can't be opened, the loader returns null but leaves the other part's stream open. This leaks file handles and can keep files locked. The loader should still return null in that case, and every stream it opened should be closed.

Right now the method opens the .shp and .dbf streams from _storageManager first. It then returns null if either is null, and only after that wraps them in using blocks. So if the .shp stream opens but the .dbf one comes back null, or the other way round, the open stream is never disposed. The same happens if the second GetFile call throws: the first stream is already open and nothing disposes it.

I'll move both GetFile calls directly into the using declarations and do the null check inside the block. A conditional expression then returns either null or the new ShapeFile. C# allows a using over a null reference, so the null case needs no guard. Any stream that did open is disposed on every path, including when the second open throws. I considered adding an explicit Dispose in the early-return branch, but it would miss the exception path and duplicates what using already does. The ShapeFile lifetime is unchanged: the streams were already disposed after construction, so ShapeFile must still read everything it needs up front. I should also check how GetFile handles a null dbfInfo. A test should mock storage so that only one of the two files exists, then assert that the result is null and that the stream that was returned got disposed.